The event list page (Monitor/EventList.aspx) can only page through events up to a date. There is no way to narrow it to the events whose message mentions something, such as a host name. A search should accept a text as "summary" and list only the events whose message holds that text. When no text is given, the list should behave as it does today. Operators need this to find relevant events without paging through everything.

Today the action reads "basedate" and "index" and calls manager.EnumerateEventHistory with an empty EventFilter array, so every event up to the date comes back. Filtering exists in the signature but is never used. I'd rather pass a filter to the manager than filter the histories in the page after the call. Filtering in the page would break paging, because "index" counts rows the manager has already chosen. So I add a Summary member to EventFilterType. When Request["summary"] is non-empty, I build one EventFilter with Target Summary, Formula ConditionFormulaType.Match and the text as Value. When it is null or empty, I keep the empty array so the current behaviour stays.

The manager side still has to apply a Summary filter, and I need to check how Match compares. The test expects a match on the host name in upper case, so the comparison should probably ignore case. The class comment should mention "summary". The test should pin down that the event is listed when searching for its host in upper case, and not listed when searching for the host plus "-none".